The property and definition APIs are being renamed across the codebase. ExpressionBinding.DisplayText becomes a property instead of a method, and the definition lookup used for state references is now called FindProperty. This class still uses the old names and has to be brought in line so the project keeps compiling. Its behaviour must not change.

This class touches the renamed API in two places. The first is the loop that merges default index values into storedDict. It reads each ExpressionBinding's display text by calling DisplayText(), and DisplayText is now a property, so I drop the parentheses. That applies both where an existing DefaultIndex entry is updated and where a new one is created with defaultIndexLevels. The keys stay i+1 and the sorted write-back stays as it is.

The second is where referencedProperty is resolved. It calls OwnerDefinitions?.FindDefinition(text, FactoryFlag.Flag0). Other callers now use FindProperty with the same arguments, for example the root property group lookup, so I switch to that name and keep the flag. I keep the null-conditional, the cast to TDefinition, and the check that the runtime type is exactly TDefinition, so subclasses are still rejected.

I also need to check that FindProperty returns the same kind of object FindDefinition did, so the cast still works. There is no new logic. A test should confirm that default index values merge with the same text as before, and that a state reference still resolves by name and still rejects a subclass of TDefinition.